In the enquiry analysis reports screen, a user can open the search pop-up to filter by user, sector, region or customer. Only the user choice works today. It shows the user's full name and keeps the chosen code as the report condition. If the user picks a sector, region or customer instead, the pick is thrown away: no name appears in the selection box and no code is kept, so those reports cannot be narrowed. Picking a sector, region or customer should show its name in the selection box and keep its code as the condition, the same way a user pick does.

When the search pop-up closes, the handler that reads GlobalClass.valueSelected only has a branch for the user report flag. That branch puts the code in lblConditionID_Selection and fills txtSelect through GetUserFname. After the if-chain, GlobalClass.valueSelected is cleared in every case. So when vreportSectrFlg, vReportRegnFlg or vReportCustFlg is the active flag, nothing is copied before the clear, and the selection is simply lost.

The fix I want mirrors the user branch with three more else-if arms. Each arm stores the code in lblConditionID_Selection and looks up the display name: SECT_GRPNAME from SECTOR_MST by SECTOR_GRPCODE, REGN_NAME from REGION_MST by REGN_CODE, and CMF_CUST_NAME from CUSTOMER_MST by CMF_CUST_CD. The lookups go through objBase.myDataTable and the existing EscapeSql, like the rest of the form. GetUserFname returns a string, but I'll have the new helpers write txtSelect directly. Each helper blanks txtSelect first, so an unknown code leaves the box empty and a stale name from an earlier pick does not stay behind.

This is an else-if chain, so the flags have to be mutually exclusive when the pop-up opens, or the wrong branch wins. The search buttons appear to reset them (vreportSectrFlg = 0 is set before the quotation search in another form), but I still need to check that each search button in this form clears the other flags. I also need to check what happens when the pop-up is closed without a choice. The branch would then write an empty code, which matches how the user branch behaves, but that is worth confirming. Separately, the comment above the Directory.GetFiles call on Temp\EnqReview now says the folder ships in the report folder. Whether installs really place it there still needs a look.

A test should pick one sector, one region and one customer in turn. Each time it should check that the label holds the code, the text box holds the matching name, and GlobalClass.valueSelected is empty afterwards. It should also check that a code with no matching row leaves the text box blank.